The wheel of fortune handler keeps leftover code from when spin results came back from a callback: a results dictionary and a handler that stores into it. Nothing reads that state anymore, since the prize is picked locally before the spin. It should be removed so the spin flow is easier to follow.

In GUIWheelOfFortuneHandler the prize is picked before the spin: chosenWin comes from GetWinByChance with a random value from 0 to 99, so the tween can aim at that sector. There is also a leftover OnGetWheelResult(object sender, EventArgs e). It checks that sender is a Dictionary<string, object> and copies it into the private field result. That looks like an old path where the outcome came from an event payload. From what I can see, result is written only there and read nowhere, so both are dead weight that suggest a data source the spin no longer uses.

I'll delete the field and the handler. I also need to search the project for any place that subscribes OnGetWheelResult to an event, because an unsubscribe or += would stop compiling. isReplay and win_dic stay. In the same pass I'm removing the unused GetFinishPosition helper from Window_FreeSpinAnimation. There's no behaviour to test. A build is enough, plus one spin to confirm the wheel still lands on chosenWin.